Loading and saving perk and user data leaves files locked when protobuf deserialization or serialization throws. The stream is only closed on the success path, so one corrupt or truncated file keeps its handle open until the object is finalized. Loading user data also touches `user.assignedPerk` before it checks whether deserialization returned anything, so an empty result crashes instead of reporting failure. Separately, a unit in the Dying state moves to Dead when the "Hit" clip ends, not when "Die" ends, so the death timing is wrong. All three should behave correctly.

Right now every load and save path does the same thing. It calls `System.IO.File.Open` or `File.Create`, runs `DeserializeWithLengthPrefix` or `SerializeWithLengthPrefix` through a `MySerializer` model, and then calls `file.Close()`. If protobuf throws on bad data, that close call never runs. This affects the perk index list, each per-ID perk `.bytes` file in the loop, the user data load and the user data save. The handle then stays open, and a later retry or a save over the same path can fail because the file is still in use.

The fix I prefer is to wrap each stream in a `using` block. The code already opens the stream into a local and later reassigns `file` inside the perk loop, so `using (file)` right after each open fits the existing shape with the smallest edit. `using` captures the value at entry, so reassigning `file` on the next loop iteration does not matter. In the perk loop, `perkInfo.Add` can go inside the block with the deserialize call. It only needs `info`, but keeping the two together keeps the braces simple. If `File.Open` itself throws, there is no stream yet, so nothing needs disposing.

The user load has a second bug. The `foreach` over `user.assignedPerk` that parses `strCompleteDate` into `time` runs before the `if (user != null)` check. So when deserialization yields null, the method throws a NullReferenceException instead of falling through to its failure return. The date parsing belongs inside the null check, just before `return true`. `DateTime.Parse` can still throw on a malformed string, as the existing comment says. I am not changing that behaviour here, only the order relative to the null check.

The state machine change is small. In `STATE.Dying`, the code waits on `IsEnd("Hit")` before calling `SetState(STATE.Dead)`. A dying unit should wait for its death animation, so this should be `IsEnd("Die")`. If the Hit clip is not playing at that point, the current check probably either fires early or at an unrelated moment. The comment above it needs rewording to name Die. I keep its note that IsEnd switches to Standing before this switches to Dead. Whether "Die" is the right clip name for every unit's animation setup still needs a look.

For tests, I want these cases covered:
- Feeding a truncated or garbage perk file or user file should throw or fail, and the same path should then be reopenable for writing right away, which shows the handle was released.
- Loading user data that deserializes to null should return false without an exception.
- A valid user file should still get its `time` fields populated from `strCompleteDate`.
- A unit entering Dying should reach Dead only after the Die clip finishes, and not when a Hit clip ends.